The slow-down zone script scales its braking and restoring forces by two fields called Ballfloat1 and Ballfloat2. Neither name says what it controls, when it is applied, or that it is a multiplier. Anyone tuning how hard balls and pickups are slowed on entering the zone, or pushed back on leaving it, has to trace every use to learn which is which. Give these two values names that make their roles obvious at a glance. Gameplay must not change: the same forces, the same values and the same per-tag behaviour.

When a ball (tag Ball, Ball1, Ball2 or Ball3) or a pickup (MissilePowerUp, ThreeB, GoldCoin, BrownzCoin, SilverCoin) enters the trigger, the script records the body's velocity, negates it, and calls AddRelativeForce with that opposite vector times Ballfloat1. The ball branches also clear the matching flag (one, two, three, four). When the body leaves, the exit handler sets the flag back to true and adds a force along the stored velocity times Ballfloat2. Both fields start at 40. So Ballfloat1 is only ever used as the entry multiplier and Ballfloat2 only as the exit multiplier, but the names hide that. "Ball" is also misleading, because pickups get the same treatment.

I will rename them entryForceScale and exitForceScale. Those names tie each value to the event that uses it and say it scales a force rather than being a force or a speed. I considered merging them into one field, since both are 40 right now. I'm keeping them separate because they are clearly meant to be tuned independently, and merging would erase that option. I also considered making them public or serialized so they could be tuned in the inspector. That would change how the values are set per instance, which is a behaviour change, and this task is only about readability.

The fields have no access modifier, so they are private, and Unity does not serialize them. Renaming them should therefore not lose any value saved in a scene or prefab. The initialisers stay at 40 and 40. Every call site keeps the same vector and the same multiplication; only the identifier changes. Nothing outside the class should refer to these private fields, but a quick project search is cheap and I'll run one.

I am deliberately leaving the logic alone. All pickup tags share one stored velocity, currentVelocityP, so overlapping pickups interact. The exit force is built from the velocity recorded at entry, not the current one. Fixing or reshaping either of those is outside a naming task. I won't touch the flags, the tag comparisons or the vector construction either, so the diff stays a pure rename that is easy to review.

This fits a broader naming cleanup across the project. ballWidth in the paddle controller becomes paddleHalfWidth, because it holds the renderer's half-extent. The loop variable A becomes contact. The SakeDur typo goes away in both ShakeCamerafun methods and in the GM doc comment. thro in the snowman script becomes nextThrow, and the comment that mentions it is updated too. pointerID2 in the launch button becomes pointerID. Each is a local or private rename, so behaviour should not change, but I'll make sure any comment that names an old identifier is updated with it.

For verification, the project should compile with no leftover references to the old names. In play, a ball entering the zone should still be braked and then pushed back on exit by exactly the same amount as before. The same goes for a coin or power-up, since both multipliers remain 40. A check that records the velocity after entry and after exit should match readings taken before the rename, and the one to four flags should still toggle false on entry and true on exit for their tags.